Some places that fill spreadsheet cells with scores wrap a string in a cast to object before assigning it to a cell's Value. The cast adds nothing, makes the expressions harder to read, and probably triggers redundant-cast warnings from the IDE or analyzers. Those expressions should be written plainly, and what each cell ends up holding must stay exactly the same.

There are three conditional expressions that write to sheet.Cells[row, col].Value. One writes the hojo score as text or null, then falls back to hojo.Hyoka. One writes test.Tokuten as text or null. One writes saiyo.Manten as text or the literal "A" for the attitude column. In each, one branch is cast to object. That was once the usual way to make the conditional operator agree on a type. It is not needed here: null paired with a string already types the expression as string, and two string branches need no help. Value is assigned as object anyway, so the string reference ends up in the cell with or without the cast. I am removing the casts rather than adding them to the other branches or pulling the logic into helpers. The smallest edit keeps the code readable and changes nothing at runtime.

The one spot that needs care is the nested expression. Without the inner cast, the inner conditional becomes string, so hojo.Hyoka must also be a string or convertible to one, or the code won't compile. It is probably a string, but I'll check its declaration. Since no behavior changes, the main test is a clean build. A quick load of a sheet should still show null for negative scores, the score text otherwise, and "A" when NyuryokuKbn is not 1.